Configuring a grid scheme's columns is clumsy. Every bulk setter, such as the column-type, footer-summary, alignment, hide and link methods, only accepts an int array. Callers must write things like new int[] { 3, 4, 7 } even to pass two or three column indices, and forms that set up many columns become noisy. The same applies to the filters passed when switching off column filtering. I want to list column indices (and filters) directly as arguments. Code that already passes arrays must keep compiling and behaving exactly as it does now.

Right now each bulk column method on the scheme takes a plain int[] and loops over it, applying one setting per column by index into GridView.Columns. Examples are UstawTypDecimal, UstawTypDaty, UstawTypTekstowy, UstawSumatorWStopce, UstawDoPrawej, UkryjKolumny, UkryjCalkowicieKolumny, PodlinkujKolumny and UstawTypDokumentu. Most of them set a format, alignment, editor or summary, or hide the column. WylaczFiltry takes two parallel arrays, the column indices and the adFiltr instances bound to them. Nothing about the behaviour is wrong. The friction is only at the call sites, which must build an array literal every time.

The least invasive fix is to mark those array parameters with params. The parameter type does not change, so every existing caller that passes an int[] still binds to the normal form and behaves the same. New callers can write UstawTypDecimal(2, 5, 6) directly. I prefer this to adding a second set of overloads or a builder. Extra overloads would double the surface, and the single-column overloads already there would make resolution harder to reason about. params keeps one method per operation.

For WylaczFiltry, C# allows only one params parameter, and it must come last. So only filtry can take it, and kolumny stays a required int[]. That still saves one array literal per call. Because the two arrays are parallel, the caller still has to keep their lengths in step. The method's existing handling of a mismatch or a null filter stays as it is; I am not touching the body.

Overload resolution needs care. UstawTypDokumentu's documentation says the array form replaces the whole set, while the single-column overload adds to it. With params, a call with exactly one int still binds to the single-int overload, because C# prefers an applicable non-expanded candidate over the expanded params form. So UstawTypDokumentu(4) keeps adding, and UstawTypDokumentu(4, 5) replaces. That asymmetry is easy to trip over, so it is worth a note in the summary comment. Any other method here with a single-int sibling, probably the single-column hide, behaves the same way. The new zero-argument call is also possible. For most methods it passes an empty array and does nothing. But UstawTypDokumentu and PodlinkujKolumny clear their sets first, so calling them with no arguments empties the set. That matches passing an empty array today, so it is consistent. A literal null still binds as the array itself and fails in the foreach, just as before.

Adding params adds only an attribute to the parameter. The signatures stay the same, so already compiled callers in other assemblies should keep working without a rebuild. Callers in the project can be simplified gradually, since none are forced to change. The other pieces moving alongside, the new adGridControl class and the change that refers to IFiltrOpcja without the adFiltr qualifier, do not depend on this, but I should check that the project builds as a whole.

A test should check several things. A method called with separate indices configures exactly those columns. The same call with an explicit array gives the same result. A no-argument call does nothing, or clears the set for UstawTypDokumentu and PodlinkujKolumny. UstawTypDokumentu with one int still adds, while two or more replace. WylaczFiltry with filters listed inline binds each column to the matching filter.